The scripted test host has no way to fire an animation event on the player, so anything the engine triggers from animation events (such as the player's footsteps or the end of an attack swing) cannot be driven from a script. The state readout also prints an empty value for an animator that has no triggers, no walking and no blocking, which is hard to read. Both gaps matter for writing and reading player tests.

Today `run` accepts hold, release, touch, leave and wait, and an unknown command falls through. The engine calls animation events by name on components of the animated object, and nothing in the host can do that, so behaviour hung on those events stays untested. I want an `event NAME` command that asks the player's `Animator` to fire the named event the way the engine would. I'm relying on the stub `Animator` providing a `fireEvent` that returns whether any component handled the name. That still needs a look. If nothing answers, the host should print "unknown name: " plus the name and return early, the same as a typo, rather than carry on silently. I also need to update the doc comment on `run`.

In the snapshot of animators, joining triggers, walking and blocking gives an empty string when all three are absent. A line with nothing after it reads like a bug and is easy to miss when the snapshot changes, so I'll show "-" for that case instead. A test should check that firing a known event has an effect, for example a footstep one-shot. It should also check that an unknown name prints the error, and that an idle animator reads "-".